Painting Siticone controls leaks GDI+ objects. Text, border and rounded-border drawing create brushes, string formats and paths on every paint and never release them, so handle counts grow with each repaint and long-running forms can run out of GDI resources. Every repaint should release what it creates, and the rendered output should look exactly as it does today.

In the graphics helper, the text-drawing routine passes a freshly made SolidBrush and StringFormat straight into graphics.DrawString, so neither is ever disposed. The rectangular-border routine builds a GraphicsPath that it never releases. The rounded-border routine draws a path with DrawPath and then leaves it alone. These run on every paint, so the leak grows with each redraw. I will give the brush, the format and the border path using declarations that end at the method's end. For the rounded border, I will dispose the path right after DrawPath. That path is probably built inside the method, but I still need to check that it is never a caller's object before freeing it. I am keeping the StringFormat settings the same: LineLimit, the given horizontal alignment, and centred line alignment.

The same pattern shows up in other painting code. The panel's OnPaint makes a new brush for each call, and the tab control fills the menu strip and separators with throwaway brushes. Those should share one disposed brush per paint. In the transparent-background code, a Bitmap is built from a sibling's Width and Height, so a sibling whose width or height is zero or less must be skipped. A test should show that such a control renders without throwing when a sibling behind it has been given zero width after the form is shown.